The candidate action centre lists every candidate who needs follow-up, but staff cannot narrow that list. They need to switch between categories (all, documents, exams and so on) and type a name to search, with the list updating right away. Today a long list makes it slow to find the candidates who need a given action.

Today CandidateActionCenterViewModel loads candidates through LoadAsync and exposes Items, along with counts such as DocumentsCount and the LatestPlan recommendations. Nothing lets the view narrow Items by category or by text, so the toggles in the view have nothing to bind to. I plan to add a SetFilterCommand that takes a category key such as "exams" or "documents". A null argument means all. Boolean properties like IsAllFilter and IsDocumentsFilter let the toggle buttons show which one is selected. A SearchText property re-applies the filter whenever it is set. Filtering should run in memory over the loaded set rather than reloading from the database, so switching stays quick.

Search has to be case-insensitive, because "karim" must match "Karim Saadi". Clearing the search and passing null must bring back the full list. A test should cover this: two candidates registered twenty days ago with no documents. The exams filter gives an empty list, documents gives both, the search narrows to one, and the reset returns both.